The using block at the top of the cylinder actions file in ElvoTor.Actions has grown well beyond what the file actually references. It pulls in apps, users, sort, labels, validation rules, viewer parameters, backup and wizard UI models, physical/DNA actions and data-access types, none of which the file uses. This clutters the header, hides the file's real dependencies, and makes the ongoing split of the actions layer into per-area interfaces harder to follow. The file should keep only the imports it needs, still compile cleanly, and behave exactly as it does today.

The header of this actions file declares a long run of namespaces grouped by area: Types, DataModel, Managers, Messages, Resources, Utils, Parameters, UIModel, Views, Actions.Physical and DataAccess. The body deals with cylinders, cylinder groups, accesses, key broken/lost parameters, progress tasks and the various viewer and duplicate-assignment windows. Most of the other imports look left over from code that has since moved elsewhere. Examples are Types.Apps, Types.Users, DataModel.Sort, Messages.Security, Utils.ValidationRules.UDF, Parameters.AccessGroupViewer, UIModel.ViewBackup and Actions.Physical.DNA.Types. The actions layer is being reorganised around interfaces such as ICKeyActions, ICLIQAPIActions, IAuthenticationActions and ILockchartActions, and a sibling actions file is being trimmed the same way.

I want to remove only the directives nothing in the file resolves through. I'll keep Types.Cylinders, Types.Accesses, DataModel, DataModel.SubModel.Accesses, DataModel.Lists.CylinderList, the log and message-dialog managers, Messages.Cylinders and Messages.CylinderGroups. I'll also keep Context, Utils.DependencyInjection, CLIQ.CLIQObjects, Parameters.Cylinders, Parameters.KeyBrokenLost, Managers and UIModel.ViewProgressTasks. The System, reflection, expression and Views namespaces stay untouched. I'd rather let the compiler and the IDE's unused-import analysis decide what goes than judge by eye. An alternative would be a project-wide cleanup or reordering tool across every file. That touches far more than this file and would mix formatting churn into a focused change, so I'm doing it by hand here.

The risky cases are namespaces that contribute only extension methods or attribute types. Dropping them causes a compile error rather than a silent behaviour change, so a full build of the project is the real check. A subtler risk is overload or name resolution shifting when a namespace disappears. If two imported namespaces both declared a type with the same simple name, removing one could make the other bind instead. I'll look for ambiguous short names such as shared enum or result types before trusting a clean build. Conditional-compilation blocks deserve a glance too, since code under an inactive symbol may still need an import.

Nothing else should need changing for this file, though the dependency injection registrations and the other actions classes still need a look. Removing imports doesn't affect callers. The blank lines left where whole groups vanished are cosmetic and can be tidied later.

There's no behaviour to test beyond the build itself. A clean compile in every configuration is what this change must keep. I'll also run the existing cylinder-action tests, if any, as a sanity check that binding hasn't shifted.